Two things on panel pages misbehave. If a button's OpenKeyPad action (for example with the REAL_NUMPAD style, which has no enter key) is pressed again while its keypad is already open for the same box, whatever the operator has typed so far should stay in the keypad and not be thrown away. And a page holding a control type the panel does not support, with an event attached, should still load: that control becomes a placeholder and every other control keeps working.

For the keypad case, I think the second press of the OpenKeyPad button probably runs the whole open path again, which refills the keypad's entry from the target box's current value. With a style that has no enter key the typed text has not been committed to the box yet, so it would be lost. The fix I want is to notice that the popup keyboard is already open for the same target and leave it alone, rather than closing and reopening it or resetting its contents. Reopening for a different target is a separate case and should probably still load that box's value. I still need to check where the keypad is filled.

For the unsupported control, the loader probably already creates a placeholder. My guess is that wiring the event handler onto the placeholder fails, or an exception stops the remaining components on the page from being built. The event on an unknown control should be ignored or attached harmlessly, and the rest of the page should load normally.

The tests drive the real page file. For the keypad test, a button opens the keypad on "setpoint". I type CLEAR and 7 through the keyboard's non-public InputCommand using reflection, wait until the entry reads "7", then click again and check it still reads "7". For the other test, a TVBDial with a click action goes into the page. Clicking the existing start button must still send exactly one VS message containing VR(7).